When a receiver calibration is saved, the check for whether calibration data exists always looks at the PORT3 coefficients, whatever port was actually calibrated. A calibration done on another port can therefore be rejected with NO_POWER_CAL_EXISTANCE, or the save can go ahead based on the wrong port's data. The existence check should use the receiver port currently selected for calibration.

In SaveReceiverCalibration, after the session lookup succeeds, the code checks RcvrCalCoeffPorts[pnum].TestRcvrCal.IsCalExist or RefRcvrCal.IsCalExist before writing to strFilename. The doc comment says this check is done only on PORT3, so pnum probably starts out fixed at the PORT3 index and is never set from the session. Someone who calibrates a different port gets NO_POWER_CAL_EXISTANCE even though data exists, or gets a save driven by whatever PORT3 happens to hold. The RcvrCalModule already exposes ReceiverPortSelected, so I set pnum from it right after the SUCCESS check. That is the simplest fix: it uses the module's own idea of the active port rather than adding a port parameter that callers would have to supply. I still need to check whether pnum is used later in the method, for example in the write path, so that it now points at the selected port there too. I also need to confirm that ReceiverPortSelected's type and range match the RcvrCalCoeffPorts index. The doc comment needs to describe the new behaviour.

Tests should select a port other than PORT3, give only that port test or reference data, and expect the save to succeed. A test with data only on PORT3 while another port is selected should return NO_POWER_CAL_EXISTANCE.